In the receipt line that prints the discounted amount, the local variable `discountPrice` actually holds a formatted percentage string, such as "20.00%", not a price. The name misleads anyone reading or changing the discount-line code. Rename it so it describes what it holds. Printed output must stay exactly the same: the title, percentage, padding and amount all unchanged.

The method builds one receipt line. It computes `amount` from `tradeItem.Price` times quantity and rounds it to two places. It then derives `discountPercentage` from the price against either the fixed-discount price or `tradeItem.OriginalPrice`. It formats that percentage with "N2" and `Formats.Digits.LocalFull` and appends a "%" sign. The result goes into a variable named `discountPrice`, which is then placed into the "{0} {1}:" title format. Calling a percentage string "price" invites confusion with `amount` and with the price fields on `tradeItem`. That is a real risk in a method already juggling three price-like values.

I'm renaming it to `percentString`, which says both what it holds and that it is already formatted. A name like `discountPercentage` is taken by the decimal, so reusing it isn't an option. Merging the two into one expression would be a larger change than needed. The variable is local, so its three uses (declaration, assignment, format call) are the only places to touch, and nothing outside the method changes. This is purely a refactor, so a test should only confirm that the returned line is identical before and after. A case like price 8 against 10 should still give "20.00%", and the padding should still hold for both paper widths.